Make2D draws a block instance as a single point at the corner of its bounding box, not as the block's actual geometry. Blocks should be drawn from their definition's objects, placed as the instance places them. The drawing of a block should be tagged with the block definition's name so users can tell which block it came from.

Right now DrawnParts only sees the geometry. For an InstanceReferenceGeometry it yields one Point at the minimum of the bounding box, so a block of a cube gives a dot instead of twelve edges. The Make2DBlockData tag uses the object's Attributes.Name and falls back to the ParentIdefId GUID, so it rarely holds the block's name. The data needed to fix this lives on the InstanceObject, not on the geometry. So I'll add an overload that takes the RhinoObject. It recurses through InstanceDefinition.GetObjects(), which also handles nested blocks, and applies InstanceXform to each part before the camera transform. Any part whose Transform fails gets dropped.

The tag should then read InstanceDefinition.Name. The test should build a box, turn it into a block named "Cube", and run Make2D on it. It should check that all 12 edges carry the block data and that the name is "Cube".